The angle-snapping code in the report designer uses misleading local names. The line length is called `tan` and needs a comment to say what it really is, and the angle in radians is called `btSin`. Please give these honest names so the math reads correctly. Snapping behaviour must stay exactly the same.

Right now the snap routine rounds `degree` to the nearest fixed interval. It then computes the hypotenuse of `ptEnd` as the square root of X² + Y² and stores it in `tan`. A comment is there to warn that, despite the name, this is the length, and that it is kept unchanged after snapping. The converted angle goes into `btSin`, which is neither a sine nor clearly radians. Both names describe the wrong quantity. A reader checking `tan * Math.Cos(btSin)` has to reverse-engineer the intent. I'll rename them to `length` and `radians`. Once the name says "length", the apologetic comment can shrink to a plain note that length is preserved. Neighbouring code is getting the same cleanup: `model` becomes `smoothingMode`, `form` becomes `activeControl`, `x` becomes `title`/`border`. So this fits that effort.

This is a pure rename, so the arithmetic, the integer casts, the `Math.Round` calls, the special cases for 0 and 90 degrees, and the quadrant restoration all stay as they are. Both names are locals, so nothing outside the method changes. Any existing test of snapping results should still pass. One worth keeping would check that a near-45° drag snaps to equal X and Y of the same length, and that negative offsets keep their signs.